The ink collector code has a few rough spots. Inside the lock on fViewTransform, the points are transformed through the ViewTransform property instead of the locked field, so the lock may not guard the object actually used. There is also an unused local, a redundant boolean ternary and a needlessly verbose event raise. Tidy these up without changing behaviour.

When transforming points, the code locks on fViewTransform but then calls TransformVectors through the ViewTransform property. Depending on what that getter does (it may return a copy, or the field may be swapped elsewhere), the object transformed is not guaranteed to be the one that is locked. Using fViewTransform directly inside the lock makes the lock and the work refer to the same instance. Swapping the lock target to the property would be worse, since locking on a property result is fragile. I still need to check whether the setter reassigns fViewTransform, because reassignment would leave the lock on a stale object either way.

The rest is cosmetic. The stylus-enabled getter's ternary collapses to fEnableStylus > 0. pktId is read from data[0] and never used, so it can go. The separate StrokeEventArgs local passed to OnStrokeAdded can be constructed inline. A test should confirm that transformed point coordinates are unchanged and that StrokeAdded still fires with the same stroke.